When the current culture uses a comma as the decimal separator, such as de-DE, float values in the global config round-trip wrongly. A shipped config value like "0.5" fails to parse or reads back as the wrong number. Float config values should read and write the same whatever the user's locale.

In rwGlobalConfig, the "Single" case serializes with ((float)data).ToString() and reads back with float.Parse(JsonData). Both use the current culture. Under de-DE, writing 0.5 produces "0,5", and parsing the shipped "0.5" treats the dot as a group separator or rejects the text. So configs written on one machine break on another. The Int32 case has no decimal separator to worry about. Vector2 and Vector3 go through their own formatting and rwAlterEvent readers. Whether those are culture-sensitive still needs a look, but I am not touching them here. I am passing CultureInfo.InvariantCulture to both the ToString and the float.Parse for Single. That is better than changing the thread culture globally, which would leak into UI formatting.

In the existing comma-locale test, I call rwGlobalConfig.GetObject(typeof(float), "0.5") while CurrentCulture is de-DE. I capture the result and restore the culture in finally. Then I assert the value is 0.5f, which pins the read path to the invariant format that the shipped config uses.